The host's screen dump lists the buttons it sees, but it says nothing about the aquarium behind the menu. A test or a person reading the dump cannot tell where each fish is, what it is doing, how fast it swims or which skin it wears. The dump is also silent on whether food is sinking, how hungry the fish is, and how dirty the glass is. It does not show the shop's placed items, the time on the clocks, or the military theme's bombs and torpedoes. A button whose renderer is switched off is reported as plain visible, even though a tap on it still counts.

The dump should report all of this state in readable lines, so that fish, shop and theme behaviour can be followed and checked.

Right now the dump walks the GUI buttons and prints each one's screen point. `Faded` adds a note only when the renderer's shared material has a `_Color` with alpha under 0.01. A button whose renderer is disabled is not drawn, but the alpha check misses that case, so it is still listed as if it were shown. I want that case reported as "not drawn" before the material check runs, because a tap on such a button still lands and a reader needs to know why.

Everything else in the tank is invisible to the dump. The fish and shop work going on probably needs tests that read this state directly. When those tests fail, the dump is what I look at, so it should show the same things they check. I'll add two passes after the button loop: one for the tank itself and one for items the shop or a theme put there.

For the tank, each `FishAI` gets its position, its `_FishID`, `AkutalneAI` (the current behaviour string), `Speeeed` and its skin. The skin comes from the `FishTextureChanger` child's first shared material. When the shader name ends in "Blend", the material is mid-transition. In that case I print `_MainTex`, an arrow, `_MainTex2`, and the `_Color` alpha as a percentage, which shows both the skin being left and the one being reached. A small `Name` helper keeps null textures from throwing. Food is read as the `_FoodType` of each `Jedzenie`, printed together with `SaveGame.HungerMinutes`. That line appears only when `SaveGame.instance` exists, since hunger is meaningless before the save is loaded. The glass comes from `DirtMaster`: I print the saved mask's size from `_BaseDirt`'s main texture. When the `_Thumb` renderer is enabled I also print where the thumb is, which marks the finger wiping.

For items, each `item_info` prints its name without "(Clone)", its position and its y scale, so moves and growth show up. Clocks (`Zegar`) print the four `cyferka` digits as "hh:mm". I print only clocks that some screen camera has on screen, so off-page copies don't add noise. For bombs and torpedoes I can't filter by a single type, so I scan every MonoBehaviour and cast it to `BombAI` or `TorpedoAI`. Each one's `BulletMesh` being inactive means it has exploded, which I note. Scanning all behaviours is heavier, but this is a diagnostic dump, not a per-frame path.

All numbers are formatted with the invariant culture, to one decimal for positions and two for scale and speed. That keeps the output identical across locales, so tests or diffs of the dump stay stable. Edge cases are a fish without a changer, a material without a shader, and a missing `DirtMaster` or `_BaseDirt`, and each is guarded. I still need to check that `_Thumb` always has a renderer when `_BaseDirt` is set.

A test should pin the new faded branch: a button with a disabled renderer reads "(not drawn)". The other lines should appear with the expected fields for a tank that has one fish, some orange food, a blending skin and a placed item. Clocks off screen should stay out of the output.